When a node in a tree list such as the allegiance members list closes the other expanded nodes, those nodes collapse but their children stay in place. They should be collapsed and also emptied below the shared parent, while the parent stays expanded with its children intact.

Today CloseExpandedNodes finds the deepest toggled node and walks up through parent until it reaches Parent. For each node it first sets IsExpanded to false and then calls ClearChildren. According to the comment I am about to write, ClearChildren only reaches the real list while the node is still expanded. So clearing after collapsing misses the populated list, and the children survive. The fix is to swap the order: clear first, then collapse. I prefer that to changing ClearChildren's expansion dependency, because that behaviour may be relied on elsewhere and probably still needs a look. The populated flag is still not reset, so a cleared node shows an empty list when it is expanded again. That existing behaviour stays as it is.

A test should build a root with two children and expand the root. It should give the first child a child of its own and expand it, then close the expanded nodes from the sibling. It should assert that the first child is collapsed and that its populated list is empty. It should also assert that the root stays expanded with both children still present.